The application's test project has drifted toward testing library pieces in isolation instead of the application's behaviour. Among these are a quaternion rotation check, a tree view's removal of a nested item, the intrinsic editor's fisheye checkbox, an option button clicked through a private handler, and a full media analysis run on a generated clip. They are tied to internal layout and non-public members, so they are brittle, and they say little about the program. I want these cases dropped so the suite covers the application and services it owns, and is cheaper to keep up.

Right now this test class mixes two kinds of cases. Some exercise the application's own service and data, such as the chart item checks and the undo test that resets `CurrentSourceCameraIntrinsicID` to `Guid.Empty`. Others reach well past that. `QuarterTurnAboutZTurnsXIntoY` tests `Quaternion.FromEulerAngles` and `Matrix4.TransformPoint` from the math library. `TreeViewRemovesANestedSelectedItemFromItsFolderAndReportsOneChange` tests `CommonItemTreeView` and counts its `Modifiled` event. `IntrinsicEditorTurnsAFisheyeIntoAPlainLensOnTheUsersTick` finds its checkbox by indexing into `editor.Controls[0].Controls`. `OptionButtonClickSwitchesItsSettingOnTheService` calls the protected `OnClick` of `InnerControl` through reflection. `AnalysisOfTheServicesMediaFillsItsUnit` builds a temp folder, writes a jitter clip and runs `PerformAnalysis`.

The trouble is coupling rather than correctness. A test that depends on the first child control holding exactly one `CheckBox`, or on a non-public method name found by `GetMethod`, breaks on any layout or refactoring change even when the behaviour is fine. The math and tree view cases test components that belong to other libraries, and the application tests add little there. The analysis case does real file work and a full analysis pass inside a unit test, which makes it the heaviest case in the class. I remove all five rather than patch them.

I considered keeping the option button case and replacing the reflection with a public way to click. That would require adding surface to the control only for the sake of the test. Rewriting the intrinsic case to find the checkbox by name would still test the editor's internals. The same kind of pruning is happening in the neighbouring test classes. The UI controls tests drop their palette and slider cases, the time code tests drop the native struct and disabled-value checks, and the preset tests now reach the panel through the main window. Deleting these cases here matches that direction.

Once they are gone, several usings lose their only users in this file: `System.Reflection`, `System.Windows.Forms`, `melveLia.Math3D` and `melveLia.pSystemClr.ContainerClr`. I remove them so the file does not carry dead imports. `System.IO`, `System.Linq` and `System.Drawing` stay, because other code in the class still appears to rely on them. I have not confirmed this everywhere, so the build will settle it. `MakeJitterClip` is probably shared with other cases, so I leave it in place. If nothing else calls it, it becomes dead code, and that needs a look.

The edge cases are about compiling. Removing a using is safe only if no remaining test resolves a type through it. The fixture helper `NewService` and the surrounding structure stay untouched, so the undo test and later cases keep their setup. I take care not to disturb the closing braces of the chart test, which ends right where the removed block begins.

No new behaviour needs pinning down. The check is that the project still builds and that the remaining cases in this class still run as before. The service-level tests, such as the chart ordering and the intrinsic undo, should keep covering what the application owns.